The error-collection job keeps a single "last run" date for every configured connection. When there are several entries in MultiConexoes, the first connection to run moves that date forward, and the others then skip errors they never sent. The date also moves forward when the DbSync server is unreachable or rejects a record, so those errors are lost for good. Each connection should track its own last-collection date. A failed send should leave the date where it was, so the errors go out on a later run. Existing installs that only have the old setting should keep working.

Today VerificarColetaErr reads "UltimaExecucaoTimerColetaErr" from appsettings.json and uses it as the cutoff for the err rows it collects. It sends each newer row through dbSyncService.EnviarRegErro, then saves the current time as the new cutoff. The job is scheduled once per connection, with an increasing contador, but every instance reads and writes the same key. So the first connection's run advances the cutoff for all of them. Separately, the result of EnviarRegErro is ignored, and the catch around each send only logs. A dead server therefore still ends with the date moved to now.

For the first problem I want the key to carry the connection counter, "UltimaExecucaoTimerColetaErr" plus icontador. The read falls back to the plain key when the suffixed one is absent, so an existing appsettings.json keeps its last date on the first run after the upgrade. The code that writes the date back has to use the same suffixed key. Otherwise the fallback would be read forever and nothing would be per connection. I prefer this to a single date taken as the minimum over connections, which would resend everything whenever one connection lags.

For the second problem, when EnviarRegErro returns false or throws, I reset data to dataUltimaExecucao, so the saved cutoff stays where it was. That means rows which did go out in the same batch may be sent again next time. Resending a row is better than dropping one, and the server side can probably tolerate repeats. That still needs a look.

The tests need some support. Executar<TJob> gets a contador parameter so a test can run the job as the second connection. Inserting err rows is repeated, so a small Erro(seq, dthr) helper inside the test class keeps it short. The existing test becomes a per-connection test. It sets both suffixed keys to a cutoff one hour ago and inserts one error five minutes before the cutoff and one five minutes after. It runs connection 1 and checks that only err_seq 2 is sent, with err_pixeonid set, and that "UltimaExecucaoTimerColetaErr1" advanced. Then it runs with contador 2 and checks that err_seq 2 is sent again. Both connections point at the same test database, so that second send only happens if connection 1's run left connection 2's date alone.

A second test pins the failure path. It sets only the key for connection 1 and inserts an error thirty minutes old, after the cutoff. It points DbSyncApiUrl at Ambiente.UrlFalso, where nothing listens, and runs the job. It then asserts that the stored string equals the original cutoff exactly. The URL is restored to UrlSubstituto in a finally block so later tests are not affected. Comparing the raw string, not a parsed date, makes sure the value was not rewritten at all.